On the sprite button, a touch cancel that comes right after a touch up gets dropped, and a touch up right after a cancel can be dropped too, because the two events share one debounce timer. Each event type should be debounced on its own, so that cancel messages reliably reach the target.

Right now notifyTouchCancel checks Time.timeSinceLevelLoad against lastTouchUpTime and then writes lastTouchUpTime. So a cancel arriving within debounceDelay of a touch up is silently ignored. A cancel also pushes the touch-up timestamp forward, which can suppress the next genuine touch up. It looks like a copy-paste slip from the touch-up handler. The touch-down path already has its own lastTouchDownTime, so the pattern the code points to is a separate timestamp per event.

I'll add a lastTouchCancelTime field and use it for both the check and the update in notifyTouchCancel. Touch up then keeps sole use of lastTouchUpTime. Like the other fields, the new one starts at zero. That means a cancel within debounceDelay of level load would still be ignored, just as touch up and touch down already are. I'm not changing that.

A test should check two things. A cancel fired immediately after a touch up still sends touchMessageCancel. Two cancels closer together than debounceDelay send only once.